On Android, the search bar's entry still shows its underline border even when it is set to the no-border style, because its custom renderer is never used. The search entry should render borderless when asked, matching the regular extended entry.

Today SearchExtendedEntryRenderer subclasses EntryRenderer and, once the control exists, switches on the entry's EntryBorderStyle. For the no-border case it sets Control.Background.Alpha to 0. Nothing in the file exports it, though, so Xamarin.Forms never maps SearchExtendedEntry to this renderer. It falls back to the stock entry renderer and the border stays. The fix is an assembly-level ExportRenderer attribute tying SearchExtendedEntry to SearchExtendedEntryRenderer. That is the same registration the ExtendedEntry renderer gets, which keeps the two renderers consistent instead of registering from some central place.

The border style enum's members are now DefaultStyle and NoBorderStyle, and the new controls default to DefaultStyle. This switch still names Default and NoBorder, so it has to follow the rename or it won't compile. The ExtendedEntry renderer needs the same update. A test should confirm that a SearchExtendedEntry resolves to this renderer. With NoBorderStyle the control's background alpha should end up 0. With DefaultStyle the background should be left untouched.